Several names in the logging setup don't follow normal C# conventions. A property is called `GetLoggingPath` as if it were a method, and a local variable uses PascalCase (`LocalAppData`). This makes the code harder to read. It is also inconsistent with the naming cleanup going on across the server code. Behavior must not change: logs still go to the same folder and file pattern.

The logger class exposes a private static property named `GetLoggingPath`. It returns the per-user local application data folder combined with "Radian/Logs/Focus". Inside the getter, the local is named `LocalAppData`, which reads like a type or member. The getter also assigns the combined path to a temporary and then returns it. None of this is wrong, but the "Get" prefix on a property suggests a method call, and the casing of the local breaks the usual camelCase rule. I'm renaming the property to `LoggingPath` and the local to `localAppData`, and returning the `Path.Combine` result directly.

I'm keeping it a property rather than turning it into a method. The code already treats it as a value, and nothing about it needs parameters. The only other reference is the `WriteTo.File` call that builds the "RadianFocus-Log-.txt" path, and that gets the new name. Since the property is private, callers outside this class probably aren't affected, but a quick search is worth it. The output template, daily rolling interval and folder string all stay exactly as they are. This fits the parallel renames elsewhere, such as `bindUrl`, `bindAddress`, `ex` and `settingsFileName`. A test, if any, only needs to confirm that the log file still appears under the same local-app-data subfolder with the dated name.